The account-state form reads the wrong tables now that the document's Values dataset puts the alias table first, with data tables after it in alias order. The grid data and the header insert scripts must target the right tables again, or saving writes the wrong data.

The Values dataset used to expose the edit outcome's tables directly, so the header sat at index 0 and the grid at index 1. This form relies on that. It passes 1 to Utils.DataTableReplaceInDS when it stores the grid rows, and it builds sqlSectorInsert from Values.Tables[0]. Values now returns a dataset with the alias table at 0, and the setter copies everything from index 1 onward back into DocEditOutcome.Data. With the old indexes the grid would overwrite the header's slot, and the insert scripts would be generated from the alias table. The fix is to shift both indexes by one, to 2 and Tables[1]. Other code already counts this way, for example CorrectDocumentStamValue and the alias-order insert loop.

Values now builds a new dataset on each get. Both reads here still take it fresh, and the replaced dataset goes back through the setter, which drops the alias table, so I don't need to cache anything. I should still confirm that DataTableReplaceInDS treats its third argument as a plain table index. A test should check that, after the grid is saved, the second data table in the outcome holds the grid rows and the header scripts come from the first data table. Index 1 must exist for this to work.